When the price lookup for a newly tracked item fails, the result has no buys or sells, and reading its prices crashes. Likewise, a listing item that no response ever filled throws as soon as its derived buy or sell rows are read. Missing price data should show as zero prices and empty listings, not as an exception.

Today TradingItem leaves buys and sells null unless the JSON supplies them. So a response like an error object, or the empty TradingItem that the single-price lookup returns on failure, gives null members, and the add-item code that reads buys and sells afterwards throws. ListingItem has the same problem with its buys and sells lists. Its doc comment says every derived list throws when either list is null. I could add null checks at each read site, including the derived properties such as newBuys and newSells. Giving the members default values at declaration is simpler and covers every caller at once, and JsonConvert still fills those defaults in from the fields when they are present. A zeroed ItemPrice reads as zero prices, and empty lists give no rows.

Both doc comments need updating to say this. Tests should deserialize a TradingItem from JSON that lacks buys and sells and check that both unit prices are zero. They should also check that a fresh ListingItem yields empty newBuys and newSells.